In the height-parsing code, the all-numeric branch stores the parsed value in a local called `dummy`, yet that value is the actual bare number that gets scaled and returned. The name hides its purpose. Rename it so the code says what it holds, and keep the parsing behaviour exactly as it is.

When the input string is all numeric, the code parses it with double.Parse using the current culture and keeps the result in `dummy`. For Inches, a value below 10 is multiplied by 12 and then converted from inches to centimetres with Length.Convert. Otherwise, a value below 10 is multiplied by 100 and cast straight to float. The comment above explains this "bare number below 10 means the larger unit" rule, but the variable name suggests a throwaway, when in fact it is the number being returned. That misleads anyone reading the branch.

I'm renaming it to `bareNumber` to match the comment's wording. This is a purely local rename across the parse, both comparisons, both multiplications and both returns, and nothing outside this block refers to it. Because behaviour stays the same, existing tests should still pass. Checking 6 → 72 in converted to cm, 1.8 → 180, and 10 returned as-is would confirm the rename changed nothing.